The Asset Restoration update page uses the generic Asset Management screen and task identifiers. Its title, its create/edit/delete permission checks and its "View Report" audit entries are therefore all tied to the whole Asset Management area, not to Asset Restoration. Administrators cannot grant or deny rights on restoration alone. Audit reports also cannot tell restoration activity apart from other asset screens. The page should show the Asset Restoration title, check permissions against the Asset Restoration task, and log its audit entries under the Asset Restoration screen. The print permission should keep working as it does now.

Right now the UpdateModel constructor calls SetScreenTitle with FinancialManagementScreenId.AssetManagement. GetPermission sets AllowCreate, AllowEdit and AllowDelete from TaskId.AssetManagement. The report handler passes (int)FinancialManagementScreenId.AssetManagement to AuditHelper.CreateAuditActivityLog. So every permission and audit decision on this page falls back to the umbrella Asset Management entry, and that is the cause of the problem. AllowPrint is already separate: it uses TaskId.AssetManagement_RestorationDetails, and I leave it alone, as the comment beside it says it is meant to differ from create/edit/delete.

The fix is to point all of these at the nested AssetRestoration identifiers, FinancialManagementScreenId.AssetManagement.AssetRestoration and TaskId.AssetManagement.AssetRestoration. The sibling pages are being moved the same way: the restoration create page, asset check, maintenance alerts and import employees all use nested per-screen ids. I could reuse the flat style that AssetManagement_RestorationDetails suggests, but the nested form keeps this page consistent with the others changing alongside it. The title lookup, the permission checks and the audit screen id must all move together, or the page title and the permissions will disagree about which screen this is.

The main risk is data. Each new id needs matching screen and task rows in the database. Without them the title lookup and the permission checks will probably fail for every user. That needs a look before release. Existing role grants on the Asset Management task also won't carry over, so roles may need re-seeding. The audit call still passes the same remaining arguments, 3 and 2023, unchanged. A test should pin down that a user granted only Asset Restoration update rights gets AllowEdit true here, that an Asset Management grant alone no longer enables it, and that a "View Report" action logs the AssetRestoration screen id.